The power supply driver's "enabled" status read is not tied to the code that decodes its reply: the reply callback and the reply handler have different names. The read hook's name is also unclear. The driver should build, route the reply to its decoder, and use readable names.

Right now the read override with the unclear name `__n5af0acca57065538ce20fc86` calls `ReadMemoryBank` on bank `cb(5)` and passes `HandleMessage` as the callback. The method that actually decodes the reply, the one whose comment says its index and value pair must match `WriteEnabledAt`, is named `HandleStatusReply`. So the callback either fails to resolve or resolves to something other than this decoder. I could pass `HandleStatusReply` as the callback instead. But both methods are overrides of `SrPowerSupplyScriptBase`, so their names have to match what the base class declares. I will rename the decoder to `HandleMessage` and the read hook to `ReadSrPowerSupplyEnabledMessage`, and the base class and any other drivers that override these hooks need the same names.

I am also giving the driver a readonly `CommunicationInterfaceProxy` field. It is probably assigned in the constructor from `commManager`, and I need to check that it is set before any read or write uses it. A test should write an enabled state through `WriteEnabledAt`, read it back through `ReadSrPowerSupplyEnabledMessage`, and confirm the reply reaches `HandleMessage` and comes back with the same value, not inverted.